The tracking scripts are cluttered with dead code that makes them harder to read and fills the Unity console with compiler warnings. In the cube mover this means a loop-count variable used only once, a throwaway assignment that is immediately overwritten, a redundant cast and a split declaration. Elsewhere there are unused locals and unused exception variables. I want these scripts tidied so they build cleanly and read plainly, with tracking behaviour exactly as it is now.

In `Start` the loop copies `Camera_objs.Length` into `para_num` and then loops on that. The loop only assigns elements and never resizes the array, so the bound can be used directly. `previous_target_pos` is first set to zero and then at once to `transform.position`, so the first write does nothing. In the per-camera step, `sec` casts the timestamp difference to float before dividing by `1000.0f`. The divisor is already a float, so the division is done in float either way. If `time` is an int, as `ison_info.time` is in ObjectManager, dropping the cast gives the same value. I still need to confirm the type of `detection_info`'s `time` field. The Kalman result can also be declared and assigned in one statement. None of these edits alters control flow or values.

The companion cleanups follow the same rule. They drop unused locals (`objid` and `time` in ObjectManager, `w` and the unused `bytes` buffer), drop the unused `ex` in catch clauses, and write `if(obj)` in place of `!= false`. For a UnityEngine.Object that is the same implicit existence check. In Ray_manger the explicit casts also go, since a float divided by the integer size already gives float division. A test only needs to show the build has no warnings from these lines and that tracking works as before. In particular, `sec` should come out to the same value for a known pair of timestamps.